The names of the isolated-storage root folders ("apps/", "widgetapp/", "widgets/", "box/") are typed out as literals wherever they get created, in this startup path and at least one other place. Those copies can drift apart. The folder names should come from one shared definition so every caller agrees on them.

At startup this code sets EUExBase.WidgetOne. It then calls FileSystem.CreateDir with four hard-coded strings, "apps/", "widgetapp/", "widgets/" and "box/". The same four literals appear in another initialization routine, which also builds each app's path with Path.Combine("apps/", appId). Renaming a root there while missing the copy here would leave directories created in one place and looked up in another. EWidgetsMgr already owns related path state such as APP_BASE_DIR, so the root names belong there as constants: ISO_APPS_ROOT_DIR, ISO_WIDGETAPP_ROOT_DIR, ISO_WIDGETS_ROOT_DIR and ISO_BOX_ROOT_DIR. A local constant in each file would just duplicate the problem.

The values have to stay byte-for-byte the same, trailing slash included. Existing installs and any Path.Combine calls depend on them. I'll update both creation sites and the Path.Combine for the app path in the same change. The rest of the project probably needs a look for other "apps/"-style literals. A test should check that the same four directories exist after startup as before.